On Mono, opening one settings file and then another, then using Save As, can write values from the first file instead of the second. The form shows the right numbers, but some numeric fields still hold the old value behind the text, so the saved calibration does not match what the user sees. The file written, and the calibration built for the device, should always use the values shown on screen.

The loading routines fill the form's NumericUpDown fields. One of them ends after a Try/Catch that shows "Some data points exceed limits.", and another ends by showing "Data error!" when dataError is 1. CollectCalibration then reads .Value from those controls to build the calibration string. On Windows, reading Value parses the shown text first, so this works. On Mono a NumericUpDown can keep its old Value after its Text changes, so CollectCalibration can pick up stale numbers from an earlier file. That is probably also why the enabled state of later RPM points can come out wrong, since it depends on the point counts.

I'll add one recursive helper that walks a control tree and gives every NumericUpDown whose Text parses as a Decimal that value, clamped to its Minimum and Maximum. Text that does not parse is left alone. I'll call it on Form1 at the end of both load routines and at the start of CollectCalibration. That is simpler than chasing each place that sets Text. A test should save a file, open a file that raises the data error, then open the saved file. It should then check that Rpm(10) is enabled, Rpm(11) is disabled, and the saved file ends with "ED:" followed by CollectCalibration().